In the level-select preview, a row whose cells are empty near the end (after its seventh ball) draws the following ball in the wrong cell, so the preview no longer matches the level. The ball after the gap should appear in the cell the level file puts it in.

The level-select preview builds its balls from a tab-separated level file, one field per cell. Empty fields are gaps. For the rows already covered, neighbouring cells sit 30 units apart, and the first ball of the row at y 240 is offset from the one at y 270. That part works. The problem is probably in how the preview moves its cell position past empty fields toward the end of a row. When a gap follows the seventh ball, the next ball does not land where the file places it. I still need to look at the preview layout code to find exactly where the column index goes wrong. I would rather fix the cell stepping there than change the level format or add special cases to the data.

To pin this down, I'll write a throwaway level50.txt under Resources/Levels. It holds seven "1" cells, empty fields, then a "2". I'll set LevelReached to 50, load LevelSelect, press "50", and delete the file right away so it cannot leak into other tests. Then I'll assert that the drawn BoxBallPreview images are seven ball1 followed by ball2, and that the last ball sits 60 units past the seventh, which is two cell widths.